When a map sets a value on an atom, such as `/obj/coin{dir=4;density=0}`, the built world gets the value as text "4" instead of the number 4. Numeric vars like dir and density then behave wrongly, for example in turn(). Bare numbers written by the map editor should stay numbers. Quoted text should stay text.

When the Preprocessor expands a map cell, it writes a `var/name = new type(place)` line. Then it writes one assignment for each property. Each value is escaped for backslash, quote, newline, tab and `[`, and is always wrapped in quotes. So `dir=4` becomes the string "4", and a later `turn(C.dir, 90)` or a density check sees text. The map editor writes numbers bare, so any value that parses as a number can be emitted unquoted.

I will test with `double.TryParse` using NumberStyles.Float and InvariantCulture, so a local culture's comma separator cannot change the result. I will also require `double.IsFinite`, because "NaN" or "Infinity" would otherwise produce an unusable literal. The number is written back with InvariantCulture. Anything else keeps the existing escaped-string path. A quoted value like "1\n2" fails the parse, so it is unaffected.

The map test should put `dir=4;density=0` on an obj whose type sets density = 1, and check `turn(C.dir, 90)` and `C.density`. It should check both from source and from the built artifact.